Managed code has no way to build the native call-signature exception for a Lua call that fits none of a method's expected signatures. Today it can only wrap an existing native pointer. Callers need a proper constructor that takes the Lua state, the method name, whether the method is static, and the array of expected signatures. That way the glue can raise the same native error the runtime raises.

Right now LuaCallSignatureException has a pointer-wrapping constructor, plus another one above it whose body is empty. Neither of them runs the native four-argument constructor. So glue code that detects a mismatch, probably with the new signature Matches check, cannot produce the native exception with its fields filled in. I'll follow the pattern used in other wrappers, such as the LuaMarshallerAttribute array constructor. First, allocate a fresh native object through il2cpp_object_new on the class pointer from Il2CppClassPointerStore and chain to the pointer constructor. Then build a stackalloc argument array and invoke NativeMethodInfoPtr__ctor_Public_Void_LuaState_String_Boolean_Il2CppReferenceArray_1_LuaRuntimeMethodSignature_0 through il2cpp_runtime_invoke. Finally, rethrow any native exception with RaiseExceptionIfNecessary.

The marshalling details need care. The value arguments, state and isStatic, are passed by their addresses. The name goes through ManagedStringToIl2Cpp. The expected array goes through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null array reaches the native side as null instead of throwing here. A test should construct the exception and check that its message or fields carry the method name and signatures. It should also check that a null expected array is accepted.